The King boss has three bugs. It can still launch an attack after dying during its two-second wind-up. Once its accumulated damage count reaches 150, every further hit starts another escape. When it escapes, it faces a direction tied to the world origin instead of turning around. The king should stay dead, escape once, and walk away facing backward.

In the attack coroutine, the alive check after the two-second wait only does `yield return null`. That pauses for a single frame, and then the random attack selection runs anyway, so a dead king still attacks. Exiting the coroutine with `yield break` fixes this. In the damage handler, `count >= 150` triggers `StartCoroutine(Escape())` on every hit past the threshold, which stacks overlapping escapes. Guarding on `if_escape` keeps it to one escape at a time. I assume Escape sets that flag; I need to confirm it is set early enough and cleared or left set appropriately, because otherwise the guard does nothing. In the escape routine, `LookAt(-transform.forward)` treats the negated direction as a world point near the origin. Looking at `transform.position - transform.forward` aims one unit behind the king.

I could reset `count` instead of adding the flag check, but the flag better reflects "already escaping." Tests should check three things: a king killed during the wait never attacks, repeated hits past 150 start exactly one Escape, and the king's forward vector reverses after it escapes.